The event detection code no longer builds against the current data-model enums. `DataValueStatus`, `FENROBEXType` and `PQZStatus` now use upper-case, size-explicit member names: `HOLE`, `REAL8`, `REAL4` and `NO_DATA`. The old spellings `Hole`, `Double`, `Float` and `NoData` are probably gone. Every server call site that still uses them needs updating so the solution compiles again. Hole handling, harmonic defaults, Vmin/Vmax configuration lookups and TDD no-data handling must behave exactly as before. The stale `using` directives that have piled up in these files should also be cleared out.

In the detection loop, each parameter sample is classified by its status. If a single-precision or double-precision value has `DataValueStatus.Hole`, the value used for detection becomes `float.NaN` and the sample status stays `Hole`. Double values are recognised through `paramData.Type == FENROBEXType.Double`. When gaps are found between chunks, filler samples are appended with status `Hole` and a NaN value. Later, a backwards scan over `statusList` counts `Hole` entries. The cancel-detection path resets its streak and skips the check when `statusRef` is `Hole`. Elsewhere in the server, the harmonic composer seeds intervals with `FENROBEXType.Double`, the channel Vmin lookup builds a `ChannelConfiguration` with `FENROBEXType.Float`, and the TDD composer compares against `PQZStatus.NoData`.

The shared enums now spell these members `HOLE`, `REAL8`, `REAL4` and `NO_DATA`, probably to match the naming used on the data side. Every reference to the old names is a compile error. This is a rename only. Each old member maps one-to-one to a new member with the same meaning, so each call site swaps the name and nothing else. `Hole` becomes `HOLE`, `Double` becomes `REAL8`, `Float` becomes `REAL4`, and `NoData` becomes `NO_DATA`. `DataValueStatus.Unacceptable`, `DataValueStatus.Not_Available` and `FENROBEXType.FENROBEXNonePhase` keep their names, so those references stay as they are.

I could add obsolete aliases on the enums so old code keeps compiling. That would leave two names for the same value and hide the remaining stale usages. It is cleaner to update the callers directly and let the compiler find every site. The aliases could also matter if these enums are ever serialised by name. I'll check whether any persisted or transmitted data stores them as strings. If it does, a rename alone could break reading old data, and that would need separate handling. Numeric values must not shift; that belongs to the enum definition, and I'll confirm it there.

While in these files I'm also removing `using` directives that look unused. These include `FENROBEX.Data.General`, the `RecordsContainer.General` and `InnerClasses` namespaces, `ParamCodeAndConfDetection.Classes` and `Measurements.Values` here, plus a long list in the component and composer files. Some of them may point at namespaces that have moved or disappeared. I'm relying on the compiler to tell me if any removal was wrong. A missing type will fail the build rather than change behaviour, so this cleanup is low-risk. The comment saying a hole's status "is kept as Hole" can stay, because it describes the concept rather than the identifier.

The hole handling has edge cases I want to keep intact. These are the consecutive-hole counter for inter-chunk gaps, the single hole inserted between `startTimeTicks` and `startTimePqz`, and the backwards count from `parameterValuesInChunk.Count - 2`. All of them compare against the same enum member, so they must all move to `HOLE` together. If any one kept an old name, the build would fail. The other risk is an overlooked comparison against a different but similar member, which would quietly miss holes. I'll search the solution for every remaining reference to the old member names, not just the files the compiler complains about first.

Tests should fix the behaviour rather than the names. A detection run over data containing hole samples and an inter-chunk gap should treat those samples as NaN with hole status and produce the same events as before. A double-typed parameter must still take the `REAL8` branch and not fall through. The harmonic composer should still give zero with `Unacceptable` for intervals with no acceptable harmonic. A TDD bulk with `NO_DATA` status should still produce a `Not_Available` NaN interval. When the real IL data is missing, the composer should still add a record carrying `NO_DATA`.